On machines whose regional settings use a comma as the decimal separator (German, for example), the float option editor misbehaves. The Accept button can stay enabled when the value has not changed. Min/max checks read the limits wrongly, and the stored value can come out as "2,50" instead of "2.50". Options files always use a dot. The dialog should behave the same under any system culture and always write dot-separated values with two decimals.

The float edit dialog already parses tbFloat.Text with usculture. Everything around that parse still uses the thread culture. On text change it formats the parsed value with ToString("F2") and compares it to loadedoptionvalue. Under de-DE that yields "1,50" against a loaded "1.50", so Accept enables even though the value is the same. On leave, option.min and option.max go through Convert.ToSingle with no provider. Under a comma culture "1.00" probably reads as 100, which breaks the range checks. Finally newoptionvalue is formatted with the thread culture, so a comma ends up in the file. The fix is to pass usculture to every Convert.ToSingle and every ToString("F2") in the dialog. Changing the thread culture globally would also work, but it would affect message text and other UI. The viewer also builds min, max, optionvalue and defaultvalue with plain ToString("F2"), so those need usculture too, or the loaded strings would still carry commas.

Tests should run the float dialog tests under de-DE. One check: typing the unchanged "1.5" leaves Accept disabled. Another: entering "2.5" stores "2.50". The refusal messages for 0.5 and 5.5 should show "1.00" and "5.00", and the default label should read "1.50".